When saving the local admin password state to Active Directory, a failed attempt loses the computer or user object we were working with. Any later retry or log message then deals with a null object instead of the real one. Looking up the computer SID also leaves directory handles open. Retries should keep working on the original object, and directory resources should be released.

In the retry loops, the result of `_activeDirectoryUtils.SetSettings(computer.ComputerName, settings)` is assigned straight back into `computer`, and `SetPassword(user)` goes straight back into `user`. When a call returns null, the loop variable is now null. The next pass then reads `computer.ComputerName` or passes a null `user`, so the retry breaks instead of trying again. Any later use of those variables in the method, such as logging or a return value, probably sees null as well. I'll store each result in a local first. I only overwrite `computer` or `user` when the save returns something non-null, then log and break. I'd rather not change what the utils return, because other callers may depend on that.

`GetComputerSid` creates a `DirectoryEntry` for the machine, and it also creates the first child entry from `Children`. Neither one is disposed. Both are disposable, so I'll wrap them in `using` blocks. The SID is read inside the inner block and its `AccountDomainSid` is returned from there, so the behaviour stays the same.

A test should make the first `SetSettings` or `SetPassword` call return null and the second return a value. It should check that the retry receives the original object and that the final logged or returned object is the saved one.